When the settings window's automatic TV search returns a result and picks it, the device's details are written into the settings even if the TV is not a known one. Only a known TV should be saved, the same rule a manual card pick already follows. Today an unknown device can quietly overwrite the saved TV settings.

After the search completes, the handler stores the results in h.found and chooses a best result. That is the single result when there is only one. With several results, it is the one whose Model and Shown match the saved TvModel and TvName, provided a model is saved. When a best result exists, it sets h.picked and always replaces h.c with TvFind.Apply. Because of that, a single unknown device found on the network gets applied automatically. A card pick only writes a known TV, so the auto path disagrees with it.

I still want to set h.picked for an unknown best result, so the card shows as selected, but I will only call TvFind.Apply when best.Known is true. If h.c is left untouched in that case, the saved settings stay as they were. I will update the comment to match. A test should cover two cases. First, a single unknown result is picked but leaves h.c unchanged. Second, a single known result is applied.